The battle UI controller is full of hard-coded 4s, 5s, 7s, 8s and 9s. They stand for party size, enemy count, enemy skill cut-in slots, deck size, PvP slots and the combined order list. The same numbers also live as named limits elsewhere in the project, so nothing keeps them in sync. If a limit changes, loops and arrays here silently go out of step, with index errors or missing UI as the result. I want every one of these bounds tied to the project's own named limits, with behaviour unchanged.

Right now this controller sizes its arrays and bounds its loops with bare literals. The samurai-side cut-in, skill icon, command cut-in and newcomer arrays are all length 4. The enemy skill cut-in array and the enemy thumbnail array are length 5, and the deck thumbnail array is 7. Loops over EnemyStatus, UITargetOne and the skill cut-ins run to 5. Loops over SamuraiItem and the samurai team order items run to 4. The full order menu runs to 9, and the PvP order loops run to 8. The order-item getters also add a literal 4 to reach the enemy entries that follow the samurai. None of these numbers is tied to anything, so a change in party or enemy size would leave this file quietly wrong.

The project already has named limits for these counts. cBattleUIUtility has SamuraiMax, EnemyMax, SkillCutInEnemyMax, PvpSamuraiMax and CharaMax. Constants has c_SamuraiMax, c_EnemyMax and c_PvpActorMax. There are also cDeck.SamuraiMax and cPvpDeck.MAX_SAMURAI_NUM. I want each literal replaced by the constant that owns that meaning, not by one local constant I make up. A new local constant would just be a sixth copy of the truth.

Picking the right owner matters more than the number, even where two names probably share a value today. The enemy cut-in arrays and loops use SkillCutInEnemyMax, including the bound check in playSkillCutInEnemy and the setParent loop over TeamOrderEnemy positions. Enemy status, target and order lookups use EnemyMax. The target-all routine indexes battleDemo.Samurai and battleDemo.Enemy, so it uses Constants.c_SamuraiMax and c_EnemyMax, since those arrays belong to the demo, not to the UI. The same goes for the PvP order loops with c_PvpActorMax. The deck thumbnail array and its load loop both use cDeck.SamuraiMax, so the array and the loop can't drift apart. The rival loader uses cPvpDeck.MAX_SAMURAI_NUM. The enemy offset into OrderItem and StatusItem becomes SamuraiMax. The PvP player/rival split uses PvpSamuraiMax for both the comparison and the subtraction.

A few things need care. Most of these constants are defined outside this file, so I'll confirm that each one's current value matches the literal it replaces. Otherwise this stops being a pure refactor. The target-all loop also indexes activeTargetSamurai, so that array's length must be at least c_SamuraiMax. The rival thumbnail array stays at 7 while its loader now loops to MAX_SAMURAI_NUM, and that pairing still needs a look. The PvP upper bound of 9 in the samurai-item getter stays literal here, and it should be checked against PvpSamuraiMax plus the rival team size. Several comments still talk about 4 samurai and 5 enemies, so they describe today's values rather than the rule. I'll adjust the one that names the offset.

Nothing outside this file should need to change, because every name I use already exists. If any constant turns out to differ from the literal it replaces, I have to revisit the prefabs and the order-menu layout too. OrderItem, StatusItem and UITargetOne are sized elsewhere, and the loops here assume those lengths.

A test should pin down that behaviour doesn't move. Enemy index n must still resolve to order item n plus the samurai count. PvP indices below PvpSamuraiMax must go to the player list and the rest to the rival list, offset correctly. ResetActorOrder and the shading loops must touch exactly CharaMax slots. Index checks in TargetOne, playSkillCutInEnemy and the status getters must reject the first index past each limit and accept the last valid one. It's also worth asserting that every array built here has the length of its constant, and that each constant equals the literal it replaced.